The test harness always boots the game at the start of a fresh save, so tests can't start on a later level. Past level one, the daily bonus would also pop up and get in the way. We need tests that start on a chosen level, tap until something happens, and inspect a level's platforms. That way level behaviour, like trains on a platform, can be asserted directly.

Right now the Play constructor takes only toMenu. It builds a GameHost, boots it against a temporary Prefs file and optionally waits three seconds to reach the menu. Nothing lets a test choose where the player is. I want a level argument, 0-based, placed before toMenu. Before the host boots, I point UnityEngine.PlayerPrefs at the same Prefs file with UseFile and seed currentLevelID. I also write today's date under "dbr" so the daily bonus reads as already taken, which seems to be what that key tracks. This only happens when level > 0, so the default boot keeps a truly fresh save. Seeding the prefs file beats driving the game through the earlier levels: it is faster and deterministic. I still need to check that Boot reads that file rather than resetting it, and that the date string format matches what the game compares against.

Tests also need two helpers. One taps the play area until a condition holds, capped at a number of taps and returning whether the condition held, so a test can assert on that result instead of hanging. The other returns a level platform by chunk index from ScenePrefabsManager.levelPlatforms, so a test can find a parking slot and check that a shot car lands on it with the right position and rotation.